In the single-file conversion mode, the local variable that holds the path of the new target database is called as if it were the old database, even though it ends up as the copied, timestamped target. This misleads anyone reading or maintaining the conversion code. The wanted outcome is a name that matches its role, with behaviour left as it is.

In the One mode setup, a local string starts as Properties.Settings.Default.One_OldDatabase. A timestamp suffix is then spliced in before ".mdb", the blank One_NewDatabase is copied to that path, and the result is assigned to _newQuavovikFile. _oldQuavovikFile is read again straight from the setting. So the local ends up describing the new target file, yet it is named oldQuavovikFile, right next to the _oldQuavovikFile field. That mix-up makes it easy to wire the wrong path into the IN-clause queries later on.

I am renaming the local to newQuavovikFile everywhere it is used: the Replace call, the File.Copy destination and the assignment to _newQuavovikFile. It still starts from One_OldDatabase. I am not reworking how the path is derived, for example the Replace hitting a ".mdb" inside a folder name, because that would change behaviour and the task is clarity only. No other code should need to change, since the variable is local. No new test is really called for. An existing check that the target file is created next to the old base with a timestamped name, and that the old base is left untouched, should keep passing.